Calling Disable on an ActiveComponent that is already disabled runs its disable hook a second time. Subclasses that release or hide things in OnACDisabled then act twice. Disabling an already-disabled component should do nothing. The class header comment should say so.

Right now Disable always sets IsEnabled to false and then calls OnACDisabled, whatever the current state is. So if two paths tear down the same component, for example a screen closing while a scene changes, every subclass's OnACDisabled runs twice. Those overrides probably assume one call per enable. I could make each override check the state itself, but that spreads the same guard across many subclasses and is easy to forget. The base Disable is the one place that knows the state, so I'll return early there when IsEnabled is already false.

Enable stays as it is, because I'm only settling the double-disable case. Init leaves the component enabled, so the first Disable after Init still calls the hook. Subclasses that override Disable and call base still need a look, since anything they do before calling base would still run twice. A test should disable a component twice and check that OnACDisabled is called exactly once. It should then check that Enable followed by Disable calls the hook again. I'll also update the header comment to state this.